In the article box trash-throw handler, the local variable that holds the article size id is named `arts`. That name is unclear and hides what gets passed into the disposal statistics. Rename it so the code states its meaning, with no change in behaviour.

Right now the handler exits early if there is no `articleBox`. Otherwise it reads `GetArticleSize()`, stores `articleSize.id` in a local called `arts`, gets the disposal cost, and records both through `InvoiceStatistics.Instance.TrackArticleDisposal`. After that it sends `RPC_ThrowIntoTrash` and plays the throw sound. `arts` reads like an abbreviation of "articles" and could be taken for a collection. It is really a single size id, which makes the tracking call harder to check at a glance.

I'll rename the local to `articleSizeId` to match the `articleSize` variable next to it. I'm keeping the local rather than inlining `articleSize.id` into the call, because it sits alongside the named `disposalCost` and keeps the two arguments symmetric. The name only exists inside this block, so nothing outside depends on it. The order of tracking before the RPC stays as is, and so does the comment. No new test is needed. Existing behaviour around disposal tracking should still pass unchanged.